The access week models grid never sets itself up or loads its data when the component first renders, so the grid stays empty until something else pushes data in. It should initialise and load once, on first render, the same way the other access grids are meant to.

Today _loadDataInGrid defaults to false, and nothing in AccessWeekModelsComponent ever sets it to true. OnAfterRenderAsync guards the grid setup and first load behind that flag, so the path never runs. Later data changes only reach the grid through HandleViewModelDataChanged, which does not help when the grid was never set up. The setup belongs in OnAfterRenderAsync because JsGrid is only bound after rendering. Initialising the flag to true, and letting the method clear it, gives exactly one setup on the first render that reaches that code. That is simpler than tying it to firstRender, and it keeps the existing guard.

The same dead flag appears in the day models, TMC auth groups and TMC profiles components, so I give them the same fix and update their comments. A test should check that the grid initialises and loads exactly once across several renders, and that later view model changes still reach the grid.